Callers of the language lookup for sal_Sprachen get raw persistence objects, so anyone outside the data layer needs the XPO type just to list languages. Callers should instead get plain language models: key, the four names and short name, ordered by key.

Right now SpracheDao.GetAll queries sal_Sprachen through XpoDefault.Session, materialises it, orders by Key_Sprache and returns the entity list. Every consumer therefore depends on the persistence class. I want GetAll to return Payroll.Model.SpracheModel instances built from Key_Sprache, Bezeichnung0 through Bezeichnung3 and kuerzel. The model's constructor order has to match that sequence, so I need to check its signature.

Rather than rewriting the query, I keep it as is under the new name GetRows and let GetAll map its result with ConvertAll. That keeps the key ordering and leaves the raw rows available for code that really needs the entities. Any caller that still uses sal_Sprachen members from GetAll has to move to GetRows or to the model, so I need to go through every call site. A test should check that GetAll keeps the key order and maps each name and the short name into the right slot.